The layer gallery panel calls helpers with meaningless names: `method_15` on the GIS table, `Backstage.smethod_4`, and `gclass309_0.method_5()` on the main form. Nobody can tell what these calls do without tracing into them. They should carry descriptive names so the panel can be read and maintained safely.

In this panel, the scroll handler forwards the layer names and the item height to `formMain.GIStable.method_15`. The caption-drawing code calls `Backstage.smethod_4` when the measured text is wider than the available width, then sets `isElided`. A refresh branch calls `formMain.gclass309_0.method_5()`. Going by how they are used, these forward the list items to the table, truncate the caption text, and ask for a project refresh. I am renaming them to `ForwardListItems`, `TruncateText`, and `radarDataManager.RequestProjectRefresh`. Behaviour stays the same and only the names change.

The renames apply across the whole project, so the other callers must move with them. That includes the connection dialogs, the delete-layer form, and the value editor that checks `method_8`, which becomes `HasShapeFile`. Any caller I miss will break the build, which makes the compile the real check. A quick manual pass through scrolling, caption elision and the refresh path should confirm nothing else changed.